This report-data class is full of explicit casts that restate types the compiler already knows: casting a null argument to an array type, casting values back to the type they already have, and casting both sides of a reference comparison to object. The casts make the grouping, summary and formula code harder to read and review, and they probably trigger redundant-cast analyzer warnings. I want these casts removed here, and in the related chart, group-tree and renderer classes, with no change in behaviour or overload resolution.

The class casts in several places where the static type already matches. It passes `(object[])null` to `SetGroupIndexes` when a group is reordered by summary order. It casts `GetSummaryValues()` to object[] before `java.util.Arrays.fill` clears it. It casts a freshly built `FormulaHost` to `FormulaReportData` and `IFormulaExpression`. It casts both operands to object when it checks whether the only holder is the primary formula. It also casts `getGroupNameField()` to `Field`. None of these casts converts anything. They only restate types, so removing them should compile to the same calls.

Overload resolution is the risk in this kind of cleanup. Before I drop the cast on the null argument, I need to confirm that `SetGroupIndexes` has a single overload that takes a reference type. Otherwise a bare null could become ambiguous or bind to another overload. For `Arrays.fill`, `GetSummaryValues()` must really return object[]. If it returns a primitive array, the call would not bind to the object[] fill overload. `SetFormulaData` must be reachable as a public member of `FormulaHost` and not only through an explicit interface implementation. The holder comparison matters most. If the holder types define their own `==` operator, removing the object casts would change a reference check into a user-defined equality, so I have to verify that. The same check applies to `cachedFlag == null` in the group-tree class. The chart and renderer classes get the same treatment, and each site there needs the same review.

Tests should show that behaviour stays the same. Summary values are still reset to nulls and keep their length. Summary-order group indexes are still cleared. Group-name formula evaluation returns the same names. Formulas used only by the primary formula are still skipped.